A villager waiting by a road keeps its Waylay component after it has picked a cart and gone after it, even though that watch is over. The component should go away once its target is chosen, so the villager never carries a finished watch.

Today Waylay checks once a second for a driven, loaded cart in range that nobody is already waylaying and that is not the villager's own. When it takes one, it sets CharacterBase.interaction to the cart, navigates there as "Waylay Target" and leaves the coroutine with yield break. The component itself stays on the villager until the character is reset. From then on it does nothing, but it is still attached. When the villager is back at the spot and a new watch is set, it probably sits beside the new one, and any GetComponent<Waylay> lookup could find the stale copy.

The fix is to call Destroy(this) just before the yield break. Ending the watch belongs to this component, so it should clean itself up rather than count on a reset that may come late or not at all. The removal at reset stays as it is. I will update the summary comment to name both ways the component is removed. A test should check that after a cart is taken the villager has no Waylay left, and that returning to the spot gives exactly one.